When attribute configuration validation fails, the helper that loads valid configurations returns null, and the caller's Where call then throws. A failed validation should leave the caller with no configurations to work with, not crash it. That way the calling operation can carry on cleanly.

Right now LoadValidConfigurations first fetches builder.AllConfigurations(attributeManager). It then calls TryGetAllValidConfigurations and returns the out list when that succeeds, or null when it fails. The doc comment states the consequence plainly: a failed validation makes the caller's Where throw. Filtering over null with LINQ gives an ArgumentNullException, so an ordinary validation failure turns into a crash. The simplest fix is to return an empty List<IAttributeConfigurationPersisted> on failure.

Callers that enumerate the result then see nothing and move on. The method's return type stays IList. I'll update the summary comment to match. I considered adding null checks at each call site, but that spreads the fix around. Returning all configurations unfiltered on failure would hand back configurations that did not pass validation.

The caller of this method probably deserves a look, to confirm it doesn't treat an empty list differently from a real result. A test should force TryGetAllValidConfigurations to return false. It should check that the method returns an empty, non-null list and that the caller's Where completes without throwing.